Some field names in the screen and HUD scripts mislead or tell the reader nothing. In SetScreen, the static factors that convert a 480 by 320 reference layout to the real screen size are called offsets, though they are multiplied, not added. The dual-gun flag is an abbreviation, "dualg". LevelBar has the same offset naming and uses two-letter experience fields. I want these fields to have descriptive names that say what they hold, so the layout and weapon code is easier to read. Behaviour must stay exactly the same.

In SetScreen, Start sets two statics, xOffset to Screen.width / 480.0f and yOffset to Screen.height / 320.0f. CalcWidth and CalcHeight multiply by them, and transposeTransform uses those helpers to rescale pixel insets. So these values are scale factors, and the word "offset" suggests a translation that never happens. The private flag dualg backs a property that sets fireRate to 0.15f or 0.2f and returns the flag. When hudManager.isPersonView() is true, it forces 0.5f. The abbreviation hides what the flag means.

This is a pure rename. I'll use xScale and yScale for the factors and m_dualGun for the flag. The m_ prefix matches how I'm renaming LevelBar's experience fields (ce, te, me). LevelBar also gets xScale and yScale, so both classes describe the same 480x320 mapping in the same words. I considered a single shared helper for the scaling, but that would change structure and who calls what, and this task is only about naming. No values, conditions or control flow change.

Every field I'm renaming is private, so other scripts can't reference them directly. Even so, the SetScreen.xScale and SetScreen.yScale qualifiers inside CalcWidth and CalcHeight must be updated with the field names, and I need to make sure no stray references remain. It's worth confirming nothing looks these fields up by name through reflection or a serialized reference. I don't expect any, but I'll check. A test should pin down behaviour. CalcWidth and CalcHeight should return the same truncated ints for a known screen size. The dual-gun property should still give fireRate 0.15f or 0.2f, and 0.5f in person view, just as before.